The camera script declares its target camera position in several places, in match play, kick-off preparation and training mode, with a starting value that every path then replaces. That makes it look as if the default matters, and it hides what each branch actually computes. I want these dead initial values gone, with camera framing and movement in every game state exactly as it is now.

In the PLAYING branch, in the two kick-off blocks (PREPARE_TO_KICK_OFF, KICK_OFF and the state before them), and in the training-mode path, `NewCameraPosition` starts either as `new Vector3(0, 0, 0)` or, in training, as the target position plus `targetOffsetPos`. Each block then splits on whether `ball.owner` or `sphere.owner` is null. Reading the branches, I believe both sides assign the vector before it is used, so the starting value is a dead store. The training one is the most misleading because its formula looks meaningful but is probably overwritten.

I will declare the variable without a value instead of keeping some neutral default. C# definite-assignment rules then make the compiler prove that every path writes it. If some path does not, the build fails. That is better than a silent fallback to the origin or the raw offset. This is the edge case to watch: if the compiler complains anywhere, that branch truly relied on the default, and I should keep a value there deliberately. Related files get the same kind of tidy-up: copying `transform.eulerAngles` directly, and dropping `.parent.transform`. A check should confirm that the camera lands in the same place for owned and unowned ball in each state, including training.